The cipher's name is misspelled "Vignere" in the code identifiers. This affects the encryption method on the Vigenere class and the form's fields holding the encrypt and decrypt instances. The decrypt side already spells it correctly, so the naming is inconsistent and the code is harder to search and read. Every code identifier should use the correct spelling "Vigenere", with behaviour unchanged.

Today the form keeps a Vigenere instance in a field called vignere and a VigenereDecrypt instance in decryptvignere. The encrypt handler calls vignere.VignereMethod(text, key). The class names Vigenere and VigenereDecrypt and the method VigenereDecryptMethod are spelled correctly, so only a few identifiers carry the typo. I'm renaming VignereMethod to VigenereMethod on the Vigenere class, the field vignere to vigenere, and decryptvignere to decryptvigenere. Then I update the two call sites in the encrypt and decrypt handlers. This is a pure rename: the text and key arguments and the result handling stay as they are.

The column header strings "Vignere result" and "Decrypt Vignere result" also carry the misspelling, but they are user-visible text rather than identifiers. I'm leaving them for now so this stays a code-only rename. They deserve a separate look. Both fields are public, so I still need to search the project for any other references to vignere, decryptvignere or VignereMethod. Otherwise the build will break. A test should confirm that encrypting and then decrypting with the same key still round-trips through the renamed members.